The quarantine auto-delete onboarding dialogs, one for existing users and one for new users, are still built the old way. Their header, description and button text are resolved from resources at the moment the dialog is requested, and the day count is pasted in with string.Format. The dialog manager's API is being reworked across the app, and these two dialogs should use the generic dialog flow with localizable text. The wording, warning icon, day count and "start auto-delete" action should stay as they are, but the text should follow the app's localization.

Right now ShowDialogForExistingUsers and ShowDialogForNewUsers both call _dialogManager.Show with a DialogTemplate warning icon through a type alias. They pass plain strings as header, content and primaryActionContent, each read from Texts when the call is made. The description is built with string.Format, injecting autoDeleteDays into the resource text. Once built, that text is a frozen string, and the dialog has no link back to the resource key it came from.

The dialog manager's Show signatures are changing across the solution. Other call sites are moving to the renamed parameters of the template overload: dialogType, header, message, primaryActionText, secondaryActionText and analyticsName. I could move these two calls onto that overload too, but a generic dialog overload also exists. It takes a GenericDialogIconType and LocalizedString values, and that fits better here. A LocalizedString carries the resource key, via nameof on the Texts property so renames stay checked by the compiler, plus format arguments. So I pass autoDeleteDays as an argument instead of formatting it myself. That probably lets the dialog resolve and format the text itself, which keeps it tied to the active language. I'll drop the DialogTemplate alias and import Calvelix.Dialogs.GenericDialog and Calvelix.Application.Languages.

The mapping is: the old header becomes message, the old content becomes description, and the button text becomes primaryActionText. The icon stays Warning, and primaryAction still points to StartQuarantineAutoDelete. Neither dialog had a secondary or close action, and I don't add one. The two dialogs keep their own message and description keys and share one primary-action key. One thing to check is that the description resources still use a placeholder that matches the single argument, now that the argument is passed separately. I also need to confirm that the generic overload's parameter names are exactly message, description, primaryActionText and primaryAction, because the icon is passed by position.

A test should stub the dialog manager and check three things for each path. First, the Warning generic icon is used. Second, the LocalizedString keys match the expected Texts names for existing versus new users, and the description carries autoDeleteDays as its argument. Third, invoking the captured primary action triggers the quarantine auto-delete start. A case with a different day count would show that the value is passed through and not hard-coded.